The UI tree dump shows each element's name, kind, text, icon and controller pages. It says nothing about 3D models shown inside a graph, though. When a screen shows a character or item model, the dump can't tell which model is displayed or which of its parts are visible. Scripted checks need that to confirm the right model appears.

Describe walks a GComponent's children and writes one line per child: its name (or index), its Kind, any text, any icon, and each controller's selected page. It then recurses into nested components. A graph that hosts a Unity GameObject goes through a GoWrapper as its displayObject, and nothing in the walk looks at wrapTarget. So the model never reaches the output. I'll append a "holds=" field whenever the displayObject is a GoWrapper with a live wrapTarget. The truthiness check on wrapTarget uses Unity's null semantics, so a destroyed object is skipped.

Naming only the wrapped object isn't enough. Models often switch variants by toggling child objects. So the helper lists the direct children whose activeSelf is true, in brackets. When none are active it falls back to the bare name. I use activeSelf rather than activeInHierarchy because the wrapper root may itself be inactive, and I still want its intended parts listed. It only goes one level deep, which keeps each line short. It needs System.Collections.Generic for the List. A test should pin down the bare-name case, the bracketed list of active children, and that inactive children are left out.